The currently selected jewel is saved and loaded under the "CurrentJewel" preference key. Other parts of the game, such as the cart shop, read the jewel index from "JewelManagerIndex", so they and the controller disagree on which jewel is active. The selection should persist under one key that every part of the game reads.

Right now Controller.SaveCurrentJewel writes Player.CurrentJewel to "CurrentJewel", and the loading code reads it back from that same key. The old shop test seeds "JewelManagerIndex" directly, which suggests the shop reads that key, so two names exist for the same value. I'm standardizing on "JewelManagerIndex", probably the name already in use elsewhere, rather than renaming readers to "CurrentJewel". That way any value saved under that key is still picked up, while a value saved only under "CurrentJewel" would no longer be read. Both the load path and SaveCurrentJewel have to change together.

The results test has to follow. After MoveToStore it should check that jewel index 1 was persisted under "JewelManagerIndex". When it seeds Kron as the current jewel before the no-ads run, it should set that key as well. Otherwise the seed is silently ignored and the test stops exercising the Kron case. The shop test can then set the jewel through Player.CurrentJewel and SaveCurrentJewel instead of writing the raw key.